Every `On` and `IL` hook accessor for `VibrationPlayer` wraps its arguments in casts that do nothing. The lookup result is cast to `System.Reflection.MethodBase`, and the handler is cast to `System.Delegate`, before both go to `HookEndpointManager`. The same noise appears in the other hook files, such as those for `GeoControl`, `ContentPackDetailsUI` and `ActivatePerLanguage`. It makes already very long lines harder to read and review.

I want these casts gone from all the hook accessors. Hooking and unhooking must behave exactly as before, and every call must still bind to the same endpoint-manager method.

Each event accessor in `On.VibrationPlayer` and `IL.VibrationPlayer` looks up its target by reflection:
- `OnEnable`, `OnDisable`, `Play` and `Stop` use `GetMethod` with Public, NonPublic and Instance flags and an empty `Type` array.
- The parameterless constructor uses `GetConstructor`.

The accessor casts the lookup result to `System.Reflection.MethodBase` and casts `value` to `System.Delegate`. It then passes both to `HookEndpointManager.Add`/`Remove` for `On` hooks, or to `Modify`/`Unmodify` for `IL` hooks, with the hook delegate type as the generic argument.

Neither cast does anything. `GetMethod` returns a `MethodInfo` and `GetConstructor` returns a `ConstructorInfo`, and both already derive from `MethodBase`. `value` is a `hook_*` delegate or an `ILContext.Manipulator`, and every delegate type converts implicitly to `System.Delegate`. So the casts only lengthen lines that are already hard to scan, and the fix is to drop them.

The one real risk is overload resolution. If `HookEndpointManager` has more than one `Add<T>`, `Remove<T>`, `Modify<T>` or `Unmodify<T>` overload, for example one taking a `MethodInfo` or a typed delegate, the explicit casts currently force the `(MethodBase, Delegate)` overload. Without them, the compiler could pick a more specific one. I still need to check the signatures in the MonoMod version the project references. My expectation is that each of these is a single generic method taking `MethodBase` and `Delegate`, in which case the call binds the same way. If an extra overload does exist, I would keep the casts where they matter rather than accept a silent change in binding. I considered casting only one argument, but that still leaves noise and settles nothing unless the overloads are known.

Null cases do not change. If a method is renamed or gains parameters, `GetMethod` or `GetConstructor` returns null. Casting null to `MethodBase` is a no-op, so the same null reaches the endpoint manager with or without the cast. Removal also behaves as before: `remove` repeats the same lookup and passes the same `value`. Detaching still requires the identical delegate instance that was attached, and a new lambda with the same body still matches nothing. The existing comments in the accessors describe exactly this, and they stay accurate, so I leave them alone.

The same pattern appears in the hook files for `GeoControl`, `ContentPackDetailsUI` and `ActivatePerLanguage`, and in further hook files beyond those. I want them all treated the same way, so the accessors read uniformly. Some files build the empty parameter list as `new Type[0]` and others as `new Type[] { }`. That difference is harmless and I leave it as it is, keeping the edit to the casts alone.

For verification, the project must compile without new ambiguity errors, though that does not settle the overload question. A test should then confirm behaviour on at least one `On` hook and one `IL` hook, for example `On.VibrationPlayer.Play` and `IL.VibrationPlayer.ctor`:
- Attaching a handler makes it run when the target runs.
- Detaching with the same delegate instance stops it.
- Detaching with a different but identical-looking lambda leaves the original handler in place.